The stat-band thresholds (81, 61, 41, 21), the 100 maximum and the morale cut-offs are hardcoded as bare numbers in HealthChangesBase, CharacterStatistics, SleepingObject and Character. If anyone retunes a band in one place, the others silently disagree. These values should be defined once and shared, so every system classifies a stat the same way and the thresholds are easy to change.

In HealthChangesBase, GetLevel maps points to StatisticLevels using literal lower bounds. At 81 and above it returns Good, at 61 Medium, at 41 Low, and at 21 the next band. For each of these bands it also clears criticalState and daysDying. TryAddNotification fires the CharacterHealed notification only when points go from below 81 to 81 or above. CharacterStatistics has the same 81/61/41/21 ladder in its Get*Statistics methods. The sleep check in Character and the fatigue remark in SleepingObject repeat 81 and 61 as well. Nothing ties these copies together, so they can drift apart.

I'll point each literal at a named member of CharacterConstants, replacing one-for-one. It has to be a shared constant and not a protected field on HealthChangesBase, because CharacterStatistics, SleepingObject and Character don't derive from it. All comparisons keep their operators (>= and the < on the before-value) so the boundaries stay inclusive exactly as they are now. A test should check that 80/81, 60/61, 40/41 and 20/21 give the same bands as before, and that going from 80 to 81 still notifies while 81 to 90 does not. The comments that quote 81 and 61 could go stale later, so I should probably recheck them.